In the mesh deformation output code, the local variable that holds each deformed vertex is named `deordered`. This looks like a typo for "deformed", and it makes the loops harder to read. Please rename it so the code says what the value is. Behaviour must not change.

After solving, the method copies results back in two loops. One loop covers handle vertices, reading from deformedHandleXYZ. The other covers unconstrained vertices, reading from deformedUnconstrainedXYZ. Each loop builds a Point3f from three consecutive floats at offset i * 3. It then writes that point to every unwelded vertex listed in m_mapToUnwelded[idx] by calling outMesh.Vertices.SetVertex. In both loops the point is stored in a local named `deordered`. That name means nothing, and a reader could think it is about reordering. The value is just the deformed position.

I'm renaming the local to `deformed` in both loops and at each SetVertex call. I'm not pulling the duplicated loop bodies into a helper, because that would be more than a naming fix. The variable is local, so nothing outside these loops depends on it. The method still returns true as before. No new test is needed. The existing deformation behaviour should pass unchanged: handle and unconstrained vertices land at the solved positions across all of their unwelded copies.